The two CAN pipette services, one for the 1ml devices and one for the 5ml devices, each carry their own copy of the code that builds outgoing CAN frames and decodes incoming ones: the frame ID layout with its heartbeat bit, sender and receiver fields, and the control byte holding the last-packet flag, payload length and packet number. Any fix to this protocol handling has to be made twice and the copies can drift apart. I want one shared implementation of send and decode, used by both services. Behaviour on the bus and in CanResultList must not change.

Today each CanService's SendData builds a VCI_CAN_OBJ, copies up to eight bytes into its fixed Data buffer inside an unsafe block, and calls VCI_Transmit. ReceiveCanData calls VCI_Receive and returns false if the count is zero or larger than the buffer. Otherwise it decodes each frame. The sender ID is (ID >> 5) & 0x1F. RemoteFlag 1 marks a Remote frame. Bit 0x400 marks a Kick heartbeat. Any other frame is data: Data[7] gives the payload length in bits 4–6 and the finish flag in bit 7. The decoded frame is added to CanResultList. Both services hold identical copies of this code, and the 5ml PipetteServiceConfig repeats the 1ml config as well.

I'll put Transmit and Receive on the wrapper class that already exposes VCI_Transmit and VCI_Receive, so the protocol lives next to the driver calls. CanFrame and PackageType probably belong to the device-specific code, so Receive returns plain tuples of (id, mode, data, isFinish), with mode as 0 for data, 1 for remote and 2 for heartbeat. Each service then maps the tuples into its own CanFrame by casting mode to PackageType. Before relying on that cast I need to check that PackageType's underlying values really are data 0, Remote 1, Kick 2. Writing into the fixed Data buffer also needs an unsafe context in the wrapper, and that still needs a look.

The edge cases must keep their current behaviour. If the count is zero or exceeds the buffer length, the loop guard skips decoding, the list comes back empty, and ReceiveCanData still returns false. Payloads longer than eight bytes are still cut to DataLen. The 5ml config will simply inherit from the 1ml PipetteServiceConfig. Tests should check decoding of remote, heartbeat, and data frames, including payload length and the finish bit. They should also check that an over-long count decodes nothing.